When a team logo or other image URL fails to download, the loader in TeamSimple still tries to build a texture from the failed response. A failed download should end quietly, like empty URLs and failed textures, so the image stays blank instead of picking up whatever the failed request returns.

Right now ToLoadImage builds a WWW for the URL and yields on it. It then creates a throwaway 4x4 Texture2D and immediately overwrites it with wwwImage.texture, without ever looking at wwwImage.error. The only guard afterward is `_texture == null`. I'm not sure wwwImage.texture returns null when a request fails. It may hand back a placeholder texture, so a failed download could probably still reach Callback. The fix is to check `String.IsNullOrEmpty(wwwImage.error)` right after the yield and `yield break` if there is an error. This also lets me drop the pointless 4x4 allocation.

The doc comment should name failed downloads next to empty URLs and failed textures. The existing null check stays as a second guard. Other callers are being made tolerant of null sprites, so leaving the image blank on failure matches them. A test should serve a failing image URL and assert that Callback never runs and the image stays untouched. The file needs `using System;` for String, which still needs a look.